When a record is added through the generic add API and a column configured as "long" is sent as null, the stored value is 0 instead of NULL. That quietly turns "no value" into a real number, so later queries cannot tell an empty reference from a genuine zero. Empty long values should stay empty on insert. The generic test fixture also has no table with a nullable long column, so nothing checks this behaviour. The fixture should offer such a column so that an add test can confirm a null long stays NULL in the database.

The fixture's DDL creates `gen_str` with only a string primary key, `Code`, and a `Title`. Its column configuration registers just those two fields, so no generic table in the setup has a "long" column. The cause of the bug sits in the value conversion. For "long" columns it calls Convert.ToInt64(value) unconditionally, and that call maps null to 0. I am changing that path so null and DBNull stay null. To prove the change works, the fixture needs a nullable bigint column that the generic layer knows is "long".

I am adding `Ref` as a nullable `bigint` to `gen_str` and registering it with Col(..., "long"), rather than creating a new table. The existing string-key add test already posts to `gen_str`, so I can extend that test instead of writing another one. The test also sums the row counts of `gen_guid` and `gen_str` and expects 3. Adding a column does not change row counts, so that assertion still holds. I leave out isNull: 0, which the fixture uses for `Product` to mark a required column. The column should probably count as nullable in the configuration, which needs a quick check of Col's default. The DDL also has no NOT NULL on it, so the database accepts the null.

The first `gen_str` insert, with only `Title`, does not send `Ref`, and it should keep working as before. The `MYKEY` insert should send `Ref` as an explicit null. The assertion should select that row with `Ref IS NULL`, which pins down that null is not turned into 0. The test is probably run against both MySql and PgSql, so the new column has to work for both.